When the game resets after a failed static content download and asks for the content version config again, the earlier, unfinished update round can still report its outcome. That stale result can end the new round early or wrongly. Only the current round's outcome should finish the update check, and older rounds should stay silent.

Each time OnGetContentConfigSuccess runs, it builds a fresh local UpdateTracker with OnUpdateTrackingFinished as its callback. As the managers are tracked, the tracker hooks their MatchVersionFinished and UpdateFilesFinished events. Nothing ever unhooks them. If a round is left unfinished, say by a reset after a failed download, that tracker stays subscribed to the same managers. When the next round makes those managers raise their events, the old tracker handles them too. It can then call OnUpdateTrackingFinished and end the new round with the old outcome.

I will keep the current tracker in a field, _updateTracker, and stop it before creating the next one. Stop walks _toUpdateSet and unsubscribes both handlers. Removing a handler that a manager never had is harmless, so it does not matter how far the old round got. I prefer this to a round id checked inside the callback, because that would leave handlers piling up on the managers. A test should start a round, leave it unfinished, start a second one, and check that OnUpdateTrackingFinished fires exactly once, for the second round only.